Several engine tests build their own simulated STX/ETX/LRC terminal inline. Each copy repeats the same steps: ignore single-byte blocks, cut the message out of the frame, record it in a shared list under a lock, and reply with an ACK and possibly a framed answer. The copies differ only in what they answer. That repetition makes each test long and hides the one thing that matters in it, the terminal's reply to each message. It also invites drift when a new framed-terminal test is written. I want these tests to state only how the terminal answers, with the framing and recording behaviour defined once and shared.

Two tests in EngineTests currently construct a LoopbackDevice with a lambda over the raw block. SilentSaleOnAPaxTerminalReadsItsApproval and ChipSaleTheCardDeclinesAfterApprovalIsVoided have the same outer lambda. It returns Nothing when block.Length is 1, which is the ACK coming back from the engine. Otherwise it decodes ASCII from offset 1 for block.Length - 3 bytes, which strips STX at the front and ETX plus LRC at the end. It adds the message to sent inside a SyncLock and then builds a byte reply that starts with 6. The Pax test always appends a frame. The chip test appends one only when it has a reply and otherwise returns just the ACK.

The need is duplication. The protocol handling is identical, and only the mapping from message to reply text varies. The chip test already has the more general shape, a reply string that may be Nothing plus a final If that sends either ACK alone or ACK followed by LoopbackDevice.Frame(reply). I'll lift that shape into a private shared helper, FramedPeer. It takes the sent list and a Func(Of String, String) and returns a LoopbackDevice. The convention is that Nothing means acknowledge only. That covers both tests: the Pax answer always returns a string, and the chip answer returns Nothing for messages it doesn't script.

I considered two alternatives. One was a helper that takes pre-split fields, since the Pax test joins with FS. The chip test, though, produces a raw string for "07." and uses FS-joined strings elsewhere, so a plain string answer is the common ground. The caller does the String.Join itself. The other alternative was to let the helper own the sent list and expose it. Passing the list in keeps the assertions in the tests unchanged, since they still read their local sent. It also keeps the SyncLock on the same object the tests hold.

Edge cases stay as they are. A one-byte block still gets Nothing, so the ACK from the engine produces no traffic. The slice arithmetic is unchanged, so a malformed short frame would behave exactly as before, and these tests never send one. Recording happens before answer is called, so a test can still see a message even when its answer returns Nothing. The lock is still taken because the device callback probably runs on another thread from the test's assertions.

Nothing outside the file should need to change. LoopbackDevice and its Frame function are used as they are. Each test's Using block keeps the same peer variable name, so SilentDeviceSale and the request setup after it are untouched. In the Pax test the answer lambda becomes a single expression: String.Join(FS, ...) around the same If that picks between the A03 field array and the T01 one. The US separator is still needed there. In the chip test the body keeps its three message checks and ends with Return reply.

For verification, the existing assertions are the test. The Pax sale must still come back approved with auth code A12345 and the expected sent sequence. The chip sale must still end voided after the card's decline. If either regresses, the helper's framing or ACK handling has drifted from the inline versions. I'll also check that the doc comment on FramedPeer describes the Nothing-means-ACK-only rule, since future tests will rely on it.